Several spots in the ticketing view model still cast values to the type they already have, such as casting dictionary entries and Items elements to EvletroTicketingOrderViewModel. The casts add noise and warnings, and they make the code harder to read. They should be cleaned out with no change in behavior.

When searching for an order, the view model loops over two places: the lists held in a dictionary's values (keyValuePair.Value) and Items. Each element is cast to EvletroTicketingOrderViewModel before it is compared with order through curViewModel.Ticket. I'm assuming both collections are already typed to that view model, so the casts do nothing but trigger the redundant-cast warning. I'll check the declarations first. If either collection is really holding a base type, dropping the cast would break the build rather than silently change anything.

I'm removing only the cast and leaving the loop and index handling alone. Rewriting the search with LINQ would work, but that is more change than this cleanup calls for. The same cleanup belongs in other files too: the long casts on Ticks, the JToken/JArray double casts, the cast of an Exception to Exception, and RelationKey. No new tests are needed. The existing order-lookup behavior should stay the same, and a clean build without redundant-cast warnings is the check.